The bottom-left shadow sprite field on the tile class is spelled `_spriteSHadowBL`, with a stray capital H. Its siblings are `_spriteShadowTL`, `_spriteShadowTR` and `_spriteShadowBR`. Because the field is public, the odd casing shows up wherever the tile is used. It makes searching for the shadow fields unreliable and invites typos. I'd like the field renamed so it matches the other three corners, with no change to how shadows are built, placed, scaled or rendered. This is a naming cleanup only, so the game should look and behave exactly as it does now.

The tile keeps four batched shadow sprites, one per corner. Three of them follow the `_spriteShadow` + corner pattern, but the bottom-left one is declared as `_spriteSHadowBL`. Where the shadow sprites are first set up, that field is created as a new `tk2dBatchedSprite`. It is given a name built from `Index.x` and `Index.y`, starts as an `EmptyGameObject`, gets its sprite collection and the `_buttomLeftSprite` position, and is added to `_map.spritesShadow`. Its base scale is then reset to 1 along with the other corners. After that, the result of `CalculateTransistionButtomLeft` picks the sprite. A result of 7 makes it empty. Results of -1 or 4 select `shadow_b`, rotated 90. Results of 1 or 5 select `shadow_l`, offset, stretched to 7.5 on y and unrotated. Results of 6 or 2 select `shadow_l`, offset differently, stretched and rotated 90. A result of 3 selects `shadow_u`, rotated 90. Later, if the field is not null, its relative matrix is rebuilt from its position and rotation.

Nothing is broken at runtime. The only problem is the name. The field breaks the pattern of its siblings, so a search for `_spriteShadow` silently misses it. Anyone typing the consistent name gets a compile error, or is tempted to add a second field.

I'm doing a straight rename of the declaration and every use: setup, scale reset, each transition branch, and the matrix update. I considered keeping the old name as an alias, such as a forwarding property. That would keep the inconsistency alive for no gain, so I'm not adding one. I'm also not touching the branch logic, the sprite names, the offsets, or the 7.5 stretch. Mixing behaviour changes into a rename would make both harder to review.

The field is public, so I need to search the whole project for `_spriteSHadowBL`, including other scripts, editor tooling and anything that reaches it by reflection or string name. I expect this file to be the only user, but that needs confirming. Unity serializes public fields by name, so a rename could in principle drop a stored value. Here the field appears to be assigned at runtime with `new tk2dBatchedSprite()` before it is used, so a serialized value probably does not matter. I'll still check whether prefabs or scenes store anything under the old name before deciding a `FormerlySerializedAs` attribute is unnecessary.

One edge case is the null guard before the matrix update. The field is created only inside a conditional setup block, so it can be null when that update runs. The rename keeps that guard in place, just under the new name. I also want to avoid a partial rename. If any use of the old name were missed in this file, the build would fail, which is useful here because the compiler confirms completeness within the file. External string-based references would not be caught that way, which is why the project-wide search matters.

There is no new behaviour to test. The project should compile with no references to the old name left anywhere. A rendering check should show bottom-left shadows identical to before for each mask value the code handles: 7, -1, 4, 1, 5, 6, 2 and 3. That means the same sprite, position, rotation and stretch as bottom-left shadows display today. If there is a scene or snapshot test covering tile shadows, it should pass unchanged.